Tests share process-wide sign-in state, so a test that signs in leaves the next test's game run signed in. FriendNewsTests has to clear a private login flag by reflection to cope. Every fresh game start in the test harness should begin signed out.

Right now Game.Start resets the engine and the quitting flag, but static sign-in state survives between tests. That includes IGameCenter's m_bLoginGameCenter, the cached player id and name, LogoPage's first-auth flag and the PlayGamesPlatform instance. HiringAFriendWritesTheKeysTheBattleReads works around this by reaching into IGameCenter with reflection to force the login flag false. Only then do friend ids come from the server. That patch lives in one test, while any other test that relies on being signed out is order-dependent.

I'd rather reset all of it in Game.Start, next to the existing isQuitting reset, using a small reflection helper. Then the harness owns the "new run" guarantee and this test only needs a comment. When the prefs are wiped, the signed-in player held in memory by MPlayerPrefab probably has to go too. MPlayerPrefab should then be re-initialised as on a first launch. Otherwise stale identity leaks through the cache. A test should run after one that signs in and confirm that friend ids still come from Game.Server.Players.